The data-access repositories (special price types, shop details, reward and amount-due history, backup schedule, and others) dispose connections, commands and readers asynchronously. That fails to build against the framework we need to target. They should build there and keep their current query results and cleanup.

Every repository method follows one pattern. It opens a connection from DbConnectionFactory, creates a command, and often executes a reader, each held with `await using`. This requires the returned types to provide asynchronous disposal. That is probably where the build breaks: the ADO.NET types on our target likely don't expose it. The SQL here looks like SQLite (`datetime('now')`, `LIMIT`), and there async disposal probably gains little over synchronous disposal anyway. Wrapping the objects in custom async-disposable adapters would be heavier than needed. Plain `using` declarations keep the same scope and the same reverse-order disposal at method exit.

This is mechanical, but it has to cover every repository that uses the pattern, including ones I haven't opened yet. A single missed `await using` keeps the build broken, so I'll search the whole project for it. No query text, parameters or mapping should change. A test should confirm the project builds. It should also confirm that a method such as GetAllActiveAsync still returns the active, non-deleted rows ordered by Id, and that connections are released after each call.